The scene-node transform helpers go by opaque three-letter names such as plq, plr, pls, plv, plw and plx. Readers of the editor and tests cannot tell what a call reads or writes. Give the position, rotation and scale accessors descriptive names so that transform code explains itself.

Right now the transform read in this file builds a nine-float array. It fills slots 0–2 from plq, 3–5 from plr and 6–8 from pls, one component at a time. The write path pins that array and hands the three slices to plv, plw and plx. The layout tells me plq and plv are position, plr and plw are rotation, and pls and plx are scale. The names tell me nothing. The same pattern shows up in the centring code and in tests that index into the float pointer plq returns. I am renaming them to SceneNodeGetPosition/Rotation/Scale and SceneNodeSetPosition/Rotation/Scale.

This is a pure rename. The casts to irr.core.bo*, the slice offsets and the loop stay exactly as they are, so behaviour does not change. I am renaming rather than wrapping the old names, because wrappers would keep the cryptic names around. Every caller has to switch over, including OEditor and the PlayTests and LevelEditingTests assertions. The existing tests already check position values after edits and undo, so if they still compile and pass, the rename is fine.